The antivirus taskbar progress presenter does not compile against the current engine and presentation abstractions. It refers to update-state, on-demand scan-state and taskbar-state values that the enums no longer expose, and it imports namespaces it does not use. The taskbar should again show update progress, a running scan and a paused scan using the values the libraries actually provide, so the client builds and taskbar feedback keeps working.

Today the presenter checks whether `_antivirusUpdateInfo.UpdateState` differs from `EngineUpdateState.UpToDate` and whether progress is short of `Percentage.Completed`. If so, it shows update progress; otherwise it switches on `_antivirusStatusInfo.ScanState`. The `Running` and `Suspended` cases marshal `OnOnDemandScan` and `OnPausingScan` through `_dispatcherScheduler`. `OnPausingScan` sets `TaskbarProgressState.Paused` with the paused wording from `ScanStatusMessageHelper.GetMessage(..., true)`. None of those member names match the enums the code now builds against, and the `Suite.Client.Av.Presentation.Settings` and `Suite.Client.Av.Scanning` imports are not needed.

Related code elsewhere is being moved to the same vocabulary: `None` for the settled update state, `Scanning` and `Paused` for scans, `Initialized` for the engine. So I map each member to its counterpart rather than adding a translation layer. `UpToDate` becomes `None`, `Running` becomes `Scanning` and `Suspended` becomes `Paused`. The taskbar enum probably has no `Paused` member, and `Warning` is the closest match for the paused look. The paused message text stays the same. The completed-progress short-circuit also stays, so a finished update still falls through to scan state before the update state settles.

What I still need to check is that `None` really means "nothing pending" in the update enum. If it meant something else, the update branch would fire at the wrong times. A test should pin four cases: a non-`None` state below 100% shows update progress; `Scanning` invokes the on-demand scan path; `Paused` sets `Warning` with the paused message; and an update at `Completed` falls through to the scan switch.